When the 3D view control paints for the first time, the view does not keep the up axis of its default view. It should, so that the first picture of a scene has the same orientation as the default view and does not change just because the control was painted.

In the test, the control `c` is given two spheres and then `b.Dipingi()` runs the first paint. Reading the view back with `XnaVistaLeggi` should return the same up vector a newly built `CtrMiniXna` reports. My guess is that the first-paint setup, perhaps the step that frames the scene, builds the camera again with its own up direction and ignores the default one. The fix belongs in that first-paint path, which should keep the up axis and change only what framing really needs. I would rather not change the default itself, because other callers probably depend on it.

The test should not hard-code an up vector. It reads `asu0` from a separate, disposed `CtrMiniXna` and checks that the difference from the painted control's `asu` has a modulus under 1e-5. That way it stays valid if the default ever changes. The check has to run before `XnaVistaImposta`, which sets the up axis explicitly. After the fix I still need to check whether the first paint raises `XnaCameraChanged`, because the `cambi` counter the test already tracks may count it.